Each of the four usage-page tables (Generic Desktop, Button, Ordinal, Physical Input Device) has a byte field called `offset_importance`. The name is misleading. The field has nothing to do with importance. It holds the index of the usage the user picks in the list box, and the ADD step reads it both as the name row and as the usage data byte it emits. Anyone reading or extending the descriptor-building code is likely to misread what the field means. The field should be named for what it actually holds, and the tool's behaviour must stay exactly the same.

Each of the four usage-page structs has the same field order. There is a fixed `sbyte offset` name table, a count byte such as `USAGE_PAGE_BUTTON_COUNT`, then `offset_importance`, then `usage_page_id`. The setup functions fill the name table, set the count (73, or 173 for the PID page) and set both trailing bytes to 0. The list-box selection handler in the other file checks that the selected index is below the page's count. If it is, it writes that index into both `offset_importance` and `usage_page_id`. A comment there already explains that ADD reads `offset_importance` as the name row and as the usage data byte. So the value is the usage ID, and "importance" hides that.

I am giving the field a new name, `offset_usage_id`, and changing nothing else. I considered merging it with `usage_page_id`, because the handler always writes the same value into both. That would change the struct layout. It would also mean reworking every reader, including ADD, which uses this particular field, and checking whether `usage_page_id` is ever meant to differ. That is a behaviour question, not a naming one, so it stays out of scope here. Keeping the field in the same position with the same type means every struct keeps its size and field order.

The compiler will catch every use of the old name, and the rename has to reach all of them. That covers the four struct declarations, the four initialisers and every case in the selection handler, both the nested switch and the outer one. It includes the PID case further down in that file, and it also includes the ADD code that reads the field, which still needs a look. The comment in the handler mentions the field by name, so it needs the new name too, or it will point readers at something that no longer exists. Any string or serialised output that used the old name would need a check, though it probably has none.

A test should show that behaviour stays the same. After a selection below the count, `offset_usage_id` and `usage_page_id` must both equal the selected index. A selection at or above the count must leave them unchanged. The bytes ADD produces for a given set of selections must match what was produced before the rename. The page setup functions should still return tables with both fields zeroed and the same counts.